In the monthly calendar table of the photo desk calendar subreport, the weekday header row never gets the configured weekday-name colour. Also, the week-number column keeps old numbers when a shorter month follows a longer one. The header should be coloured and those cells cleared.

Right now the reset loop over `tabMonat` starts at row 1 and only handles columns where `j > 0 && j < 6`. That means the `i == 0` branch, which sets `_cColorTagenamen` as ForeColor and a transparent BackColor, can never run. Column 0, the week-number column, is never blanked either, even though the comment says it is. I'll start the loop at row 0 and change the condition to `i == 0 || j < 6`. Every header cell then gets its colour, and cells 0 to 5 in rows 1 to 6 go through the blanking branch. The header keeps its designer text. A `continue` after colouring it keeps the header out of whatever per-cell code runs later in the loop body.

Columns 6 and 7 in rows 1 to 6 still skip this branch. I assume the rest of the loop body handles them, but I need to check that. A test should render a six-row month and then a shorter one. It should confirm that the header cells carry `_cColorTagenamen` on a transparent background with their text unchanged, and that the week-number cells in rows that are no longer used are empty.